ISCameraBase.CreateDriver cannot load a driver whose assembly is not yet loaded, given only the driver's short name: the assembly name it derives from the full type name is wrong. Drivers in their own assemblies should load on demand, and unknown names should still return null.

When the type is not yet loaded, CreateDriver works out an assembly name from fullTypeName. It strips a leading "CaldaVan." and then cuts everything from the last dot onward. But "CaldaVan." is 9 characters, and the code calls Substring(12), which eats three more. For a type like CaldaVan.Xyz.Driver.XyzCamera, that leaves ".Driver.XyzCamera", so LoadAssemblyFromName gets ".Driver" rather than "Xyz.Driver". The fix is to strip exactly 9 characters. Deriving the count from the prefix string's length would remove the magic number. Changing only the constant keeps the edit minimal.

To pin this down I need a tiny driver in a separate assembly, Xyz.Driver, holding an XyzCamera whose Init sets Message to "Init". The test first asserts that this assembly is not loaded, so the load path really runs. It then checks the returned type's full name, that Init ran, that the logger passed in is kept, and that an unknown name like "Nothing" still yields null.